The logic group display name is built by tacking the one-based number onto the end of the localized "logic group" label. That breaks in languages where the number belongs elsewhere in the phrase, or needs spacing or punctuation. The localized text should control where the number goes.

The constructor sets DisplayName by interpolating PropertyEditorResource.Logic_LogicGroup and then appending index + 1. The number always lands right after the resource text, with nothing between them. A translator can't put the number earlier in the phrase, and can't add a space or other separator, except by leaving trailing whitespace in the resource. Passing the resource to string.Format as a format string with index + 1 as the argument fixes that. The localized text then holds a placeholder and decides where the number goes. The one-based numbering and the rest of the constructor stay as they are.

This only works if every culture's Logic_LogicGroup value contains a {0} placeholder. Without one, the number silently disappears. Any literal braces in the text would also need doubling, or string.Format throws. So I need to update the resource entries as well. A test should pin index 0 rendering with the number 1, following the resource's format.